The avulso receiving screen that sends notes has fallen behind the rest of the project. It no longer builds against the current NF-e send screen, the observations screen, the movement controller's e-mail routine and the logging library. Its Voltar button also does not close the screen. It only migrates the cost centres and leaves the user stuck. The screen should build again and behave the same as before. It should open the send screen for NF-e or NFC-e as appropriate, write its logs under the new module/screen scheme, and leave the screen when the user presses Voltar.

Today B_Voltar_Click awaits Funcao_Geral.Migrar_Centro_de_Custo_Para_Array_API and stops there, so pressing Voltar never hides the control. The partial half of this class now has an Exibir that shows the screen and then waits on _Task. That makes closing matter beyond looks, because whoever opened the screen stays suspended until it goes away. I'll keep the migration first and then await Modulo_Animacoes.Ocultar_TelaAsync(Me). I still need to check how this handler relates to the B_Voltar_Click in the other partial file, which hides the screen and completes _Task. That check matters because the waiting caller in Exibir must be released exactly once.

Most of the rest is API drift. Tela_Enviar_NFe no longer takes the whole movement controller. Its constructor now wants the root grid, the grid to disable and the document identification, and the controller is set as a property. I'll pass Tela_Raiz and Tela_Em_Si and hand over Controlador_Movimento.Controlador_Movimento_NFe. The NF-e path gets Identificacao_Documento.NFe and the NFC-e path gets NFCe; that per-path distinction is the point of the new argument. Its Exibir returns a task that completes on Fechou_tela, so the existing Await keeps its meaning. As the existing comment says, NFe_Processar_Envio still runs only after the send screen closes.

On that screen the DANFE controls are now named B_Danfe and B_Email, so the two IsEnabled = False assignments move to those. The behaviour stays as described in the comment. Both are disabled before System.Threading.Thread.Sleep(5000), and nothing in this routine turns them back on.

The Substitui_Nota_Por_No_Tracking step used to be a method on the send screen that took the controller. Now the call belongs to this class and takes Tela_Envio. That method has to exist here with that signature, returning a task of Boolean, so it is something to confirm. NFe_Processar_Envio_Email has also lost its generic print-class argument, so the call becomes non-generic. The early Exit Function on False stays the same in both cases.

For observations I'll stop building S9_Telas.Tela_Observacao by hand and delegate to Modulo_Movimento_Saida.Exibir_Tela_Observacoes with this screen and the controller. The other movement screens probably use that shared helper, and it keeps the construction rules in one place. The call is not awaited, just as Tela_Observacao.Exibir was not. The enclosing Async Function therefore still finishes immediately, and I'm not changing that here. Grava_Log_V2 moves from Utilitario_S9.Grava_Log_Em_SQL to S9_Classe_Dados.Util.Log.Log.EscreverAsync, with Modulo.Movimento and Telas.Recebimento_Avulso_Envio_Notas, and keeps the same Acao_INTERMEDIARIO type and text. The doc comment above it still mentions the TELA_RECEBIMENTO_AVULSO identifier, which probably needs a look.

A test should pin down a few things. After Voltar, the migration has run, the control is hidden and a caller awaiting Exibir resumes. The NF-e and NFC-e paths build the send screen with NFe and NFCe respectively, and with Controlador_Movimento_NFe as controller. NFe_Processar_Envio runs only after Fechou_tela fires. B_Danfe and B_Email end up disabled. When the substitution flag is set and Substitui_Nota_Por_No_Tracking returns False, the e-mail step is skipped. Finally, log entries land under Modulo.Movimento and the Recebimento_Avulso_Envio_Notas screen.